When WR results are bulk-saved, the IRange column of the WRResults table gets the current value I instead of each result's actual current range. Stored rows therefore carry wrong range data. Each row should hold the result's own range, and stay empty when a result has no range.

In BulkSaveWrResults every row gets `row["Irange"] = result.I`. A comment there notes that the lookup ignores case and lands on the IRange column, so that column holds a copy of the current rather than the range. That looks like a slip. Since WRResult carries a nullable IRange, the right value is available. I'll write `result.IRange.Value` under the correctly cased column name only when HasValue is true. Otherwise I leave the cell unset so it stays DBNull, the same way the temperature columns are already left empty. The header comment has to say IRange allows null too. NewWrResultsTable and the database column probably need to allow nulls for IRange, and I still need to check that.

A test should bulk-save one result with a range set and one without. It should confirm the stored IRange matches the first result's value, not its I. It should also confirm IRange is null for the second result.